In the scenes our tests build, looping sounds such as background music and engine hum never start on load the way they do in the game. The pause and mission-failed tests therefore cannot check that the game silences them and brings them back. Looping sounds should start by themselves, and one-shot effects should stay quiet until triggered.

The `Sound` helper in `Scenes` adds an `AudioSource`, gives it a clip and sets `loop`, but it never touches `playOnAwake`. That flag probably defaults to off in our test engine, so a freshly built battle has no audio playing. The new screen tests need the opposite. They check that escape or a failure leaves the engine muted and the music not playing, and that resume sets `isPlaying` back to true. If the music never started, the "not playing" checks would pass for the wrong reason and the "playing again" check would prove nothing.

I could add a separate `playOnAwake` parameter, or call `Play()` at each call site that creates music. In these scenes, though, every looping source is ambient, and every non-looping one is a shot or impact effect. Those effects must not fire at load, or they would add noise to the recorded events. So I set `playOnAwake` from `loop`. `With` always passes `loop` as false, so its sources stay silent.

The tests should pin down three things:
- music is playing before the pause,
- it is silenced while paused or failed,
- it plays again after resume.